The export code in this form carries small pieces of noise that make it harder to read than it needs to be. There are redundant casts on integer literals. There are temporary variables that only copy another value and are used once. In the export loop, a loop variable is copied into a second name and then referred to by both names. The goal is to tidy these spots so each value has one clear name. The code should read directly, with no change to what the scan, tree building or export actually do.

Several spots do extra work without adding meaning. The root node is built with explicit (long) casts on 101 and 0. In the tree-building routine, the counters nParentID, nPrevCounter and nChildCounter are initialised with (long)102, (long)101 and (long)0. Those literals widen implicitly to long, so the casts are noise. The relative-path code copies `a` into `strTemp2` and only ever reads `strTemp2` through LastIndexOf and Substring. The sub-directory extraction stores root.Length in a local `Length` that is used once in file.Remove. The save routine assigns GetExportTypeString(iExportType) to `strTempString` and then copies it into `strExportType`.

The loop over inputListFin is the most confusing of these. Its variable is `files`, which is then copied into `strFile`. Most of the body uses `strFile`, but the log line near the end still writes `files`. That mix makes a reader wonder whether the two can ever differ. I plan to name the loop variable `strFile` directly and drop the copy. The log line then has to switch to `strFile` too, or it won't compile. The declaration of `strFile` comes after a try/break block at the top of the loop. I need to confirm nothing in that early block refers to `strFile`. If it did, a use that used to be rejected would now compile and silently change meaning. I'll also check that no other variable named `strFile` sits in an enclosing scope, because C# rejects that kind of shadowing.

I'm choosing to inline and delete rather than rename the temporaries. Names like strTemp2, Length and strTempString add nothing, and keeping them would leave the indirection in place. For `strTemp2` I'll use `a` directly. Nothing in the visible code reassigns `strTemp2`, but I still need to confirm that nothing between its declaration and its use reassigns `a`. If something did, the copy was carrying a snapshot and inlining would change behaviour. The same check applies to `Length`: `root` must not change before Remove runs. I'll leave strTemp1, TestStr1 and strRootDir alone, since they are built up or used separately.

The long counters keep their declared type, so the arithmetic is unchanged. The Node constructor gets int literals where it got longs before. That resolves the same way only if the parameters are long and there is no competing overload taking int. I'll check Node's constructors before relying on this.

No behaviour should change, so tests should pin down what already happens. A scan of a folder such as "/u/docs" with "/u/docs/x/y.odt" should still produce the "docs/x" relative path and the {"x","y.odt"} split. The export run should still log the same saving type and each file's name, and the file names should match the ones actually processed in that iteration.